The wrapper around RnifHttpSender no longer lines up with the sender's current setter API. Its constructor, which resets every sender field to a default, and most of its property pass-throughs still call setter names the sender no longer exposes. As a result the wrapper fails to build, or, where an old name still resolves, writes the value into the wrong field. I want every default and every property to reach the intended sender field again, with the same defaults and the same PgpException handling as before, so callers of the wrapper see no change in behaviour.

The constructor creates an RnifHttpSender, owned by either the owner or the wrapper itself, and then sets about forty fields to empty strings, false or zero. A few calls in that sequence are unusual: PassThrough, ParseIntLenient("3DES"), ParseLong("") and GetLength("sha-256"). The comments say the last three are the same calls the encryption-algorithm, record-file and hash-algorithm setters use, so they set defaults and do not parse or read anything. The timeout default is 60 seconds. After that, each wrapper property forwards its value to one sender setter inside a try block that catches PgpException. The failure is in those forwarding targets. The wrapper still calls names such as SetPerformTime, SetMessageGuideline, SetCorrelationId, SetSigned and SetSchemaLocation, which the sender no longer offers under those names.

The cause is a naming mismatch, not a logic error. The sender's setters are now grouped under service-header and delivery-header names, plus a few others such as the sender name, payload name and RNIF version. The wrapper was never updated to match. I am not changing the sender, so the fix is to point each wrapper call at the sender's current name. I am not adding shims or aliases on the sender side, because that would keep two vocabularies alive and hide the mismatch rather than remove it.

To build the mapping, I use the order of the constructor's default calls as the anchor. Each property's setter should target the same sender method that sits in the same slot of the constructor, and the argument type has to agree. The bool slots become the header flag, attached, active, delivery-signed and enabled setters. The single int slot, which defaults to 0, becomes the header level. Every other slot stays a string. I apply the same renaming in both places, so the constructor default and the property setter for any field always call one method.

One property does not follow the constructor pattern: the one that currently calls SetLegacyPlatformSecurity. It has no constructor default, and its correct target on the sender is probably SetRnifVersion. I still need to check that the property's name and value type fit an RNIF version before I retarget it, because choosing the wrong field there would be a quiet bug, not a build error.

Several things stay exactly as they are. I keep the lenient-parse and length calls, whose comments explain their purpose, along with SetProcessInstanceId, SetTimeoutSeconds(60) and SetUrl, and every catch (PgpException) block. The order of the default calls also stays the same, in case any setter depends on one set earlier. Other files that might call the sender's old names directly probably need a look too, although nothing else in this change touches them.

A test should create the wrapper with and without an owner and confirm that construction throws nothing. It should check that the defaults come out as expected, including the 3DES encryption algorithm, sha-256 hashing and the 60-second timeout. Then, for every forwarded property, it should set a distinct value and read it back through the matching sender getter. That catches any two properties that were swapped, which a compile alone would not. It should also cover the bool and int properties, so a slot mismatch in type shows up. Finally, it should confirm that a PgpException raised by the sender still surfaces the same way through each property.